The new-file editor form is hard to read and maintain. It spells out full namespace paths for the shared helper classes, uses one-letter or suffixed local names like `s`, `m`, `r`, `x`, `p`, `configX` and `color0`, and compares booleans against `true` and `false`. The background preview code also builds its image path twice in a confusing way. I want the form tidied so names describe what they hold and type references are short, with no change in behaviour: same prompts, same saved output, same preview images.

Today the form refers to its helpers in two inconsistent ways: sometimes as `ExpFavMenu_Config.Classes.FileState` or `ExpFavMenu_Config.Classes.Shared`, and sometimes as `Classes.Config` or `Classes.Product`. The locals are mostly opaque. In the closing handler, `s` holds the message, `captionX` the caption and `m` the result. The save handler uses `configX`, the colour picker uses `color0`, and the three message-box results are `m`, `con` and `a`. The two radio handlers take parameters named `a` and `b`, which also shadow nothing but read oddly next to most other handlers' `sender, e`.

The background preview is the most tangled part. It sets a flag `r` when the type starts with "RGradient" and swaps in "Gradient". It formats `BT_{type}.jpg` into `x`, then overwrites `x` with a path combined from the current directory, `dirX` and the file name. After that it calls `Shared.PathCombine` again with the current directory and that already-combined `x` before handing the result to `Image.FromFile`. Whether that second combine is a no-op depends on how `PathCombine` treats an absolute second argument. If it behaves like `Path.Combine` it returns `x` unchanged, so it is probably redundant, but I should check that before relying on it. Building the path once, into a variable named `path`, makes the intent obvious and matches what is almost certainly happening now.

The approach is a straight readability pass with no logic changes. I drop the namespace prefixes in favour of the short type names `FileState`, `Config`, `ConfigManager`, `Shared`, `Product` and `TemplateParser`. I also write `Environment` instead of `System.Environment`. I rename locals to `message`, `caption`, `result`, `config`, `color`, `rotate`, `imageFolder`, `file`, `path` and `image`, and give the radio handlers the usual `sender, e` parameters. `== true` and `== false` become plain conditions or `!`. `GetSelectedKeys`-style code and `KeyCheckedElsewhere` return the LINQ expression directly instead of going through a temporary, and `SaveConfig` returns the parsed template directly. I could have reached for a type alias or left the fully qualified names in place for explicitness. But the form already uses the short `Classes.` form in places, so unifying on the bare name is the least surprising choice.

What else has to change: the bare names only compile if the file has a `using ExpFavMenu_Config.Classes;` directive, so I need to confirm it is there or add it. `Environment` relies on `using System;`, which must already be present because `EventArgs` and `Exception` are used unqualified. I also need to make sure no name like `Config` or `Product` collides with something else imported into the file, such as a designer-generated member. Renaming the radio handler parameters is safe because the designer wires them by method name, not parameter name.

There are a few edge cases to keep exactly as they are. The image swap order still loads the new image first, assigns it, and only then disposes the old one. A missing preview file still lands in the existing catch and leaves the previous image shown. The key-conflict dialog still unchecks the other box on Yes and reverts the new value on Cancel. The border-lock checkbox still re-checks itself when the confirmation is not OK.

To check it, I would pin down that the form builds, and that selecting a plain "Gradient" type and its "RGradient" counterpart both show a preview, the latter flipped. Closing a new or modified file should still prompt with the same caption and text. Saving should produce byte-identical output from the template for a given set of field values.